The print settings view model fills in its list of printers and its list of page sizes only after the view has already bound to them. Because those two collections raise no change notification, any printer or page-size picker bound early stays empty or stale. Assigning either collection should refresh bound views, as the current orientation setting already does.

At present, PrintQueues and PageMediaSizes are plain auto-properties. CurrentPageOrientation, just above them, already has a backing field and calls RaisePropertyChanged in its setter. The initialisation code creates a LocalPrintServer and assigns PrintQueues from GetPrintQueues with the Local and Connections flags, and it probably sets PageMediaSizes from the chosen queue afterwards. A comment there admits that views bound before this point do not refresh. The fix is to give both properties backing fields and setters that raise PropertyChanged with their own names, following the same pattern as CurrentPageOrientation. After that, the stale comment can go.

I will keep the public types as they are, PrintQueueCollection and ReadOnlyCollection<PageMediaSize>, so no callers need to change. I considered switching to ObservableCollection, but every assignment swaps in a whole new collection rather than changing items in place, so a property notification is enough. One matter remains: when no queue matches the default printer's FullName, CurrentPrintQueue stays null, and I should still check how PageMediaSizes is filled in that case. A test should subscribe to PropertyChanged and assert that assigning each property raises an event carrying exactly "PrintQueues" or "PageMediaSizes", and that the getter returns the assigned instance.